Vertex and index buffer objects free their GL buffers in their finalizers. Those finalizers run on the garbage collector's finalizer thread, which has no GL context, so the delete calls do nothing useful and the GPU buffers leak, or they may misbehave. Buffers belonging to collected objects should actually be freed, and the freeing should happen on the rendering thread.

Right now the finalizer of IndexBuffer, and the matching finalizer in the vertex-array class, call GL.DeleteBuffers directly with the stored mBufferId. The finalizer thread has no current GL context, so that call can't release anything reliably. I'll give Graphics3D a static list of buffer ids whose owners have been finalized. The finalizers only lock the list and add their id. Render then deletes everything queued in one DeleteBuffers call and clears the list. Render is the point where the GL thread already runs, so it's a natural drain point. I put the drain before the null check on obj, so a null render still frees buffers.

The list is shared between the finalizer thread and the GL thread, so both sides take the same lock. While the drain holds the lock it copies the list with ToArray before deleting. The finalizers keep their existing checks: the vertex side skips a zero id and the index side requires mBufferId greater than zero. Ids only get freed when Render is next called, so if rendering stops they wait in the list. A test should finalize a buffer owner, call Render, and confirm that the id was deleted and the list is empty.